The JSON-to-AST parser classes in AstIO are cluttered with single-use local variables. The curried wrapper stages bind the result of Inner.Invoke to a local named next or applied and then wrap it. The literal-operand parsers for Vpblendw, Vpermil2pd and Vpermil2ps bind x[1] to a local first, then read its "K" field. These temporaries add noise across many near-identical classes and make the pattern harder to scan. I want these methods to read as direct single expressions, with parsing behaviour, evaluation order and error behaviour exactly as they are now.

Right now each curry stage, such as ParserWrapper3's outer stage, IntCurryStage1, IntCurryStage2 and the stage that builds M32ParserWrapper, calls this.Inner.Invoke(arg). It stores the result in a local and then passes that local straight to the next wrapper's constructor. The literal parsers do the same sort of thing. They store x[1] in a local E, index E["K"], hand that to ExprParser.Invoke, wrap the result in Literal2, and pass it to the FourOperandFormat factory. None of these locals is used twice or read anywhere else, so they only lengthen the code.

My plan is to fold each temporary into its one use. That gives return new AstIO.IntCurryStage1(this.Inner.Invoke(arg)) and, for the literal parsers, ExprParser.Invoke(x[1]["K"]) inline. I could go further and collapse the wrapper classes or write a shared helper for the literal parsers. But the classes are bound to several different result types, and any wider restructure would change the class shape that other parts of the project probably rely on. Inlining keeps every type, constructor and override signature the same.

Behaviour should stay the same because C# evaluates the inner call before the constructor or factory runs. The failure paths also stay the same. If element 1 is missing, the x[1] indexer still fails. If the object has no K key, the "K" indexer still fails, which the existing comment already notes. Other keys in the object are still ignored. The comments on the Vpblendw parser about index 1 and ArityCheckedParser3 stay in place; I only remove the local they sat next to. The same cleanup applies in the sibling AstIO partial files: the M32, M64 and M128 stages, the Pextrq and Vpextrq parsers, Vpinsrb, and the I_XsXsXd binders. Those should be changed in the same way so the classes stay uniform, and the remaining files still need a look for the same pattern.

This is a pure refactor, so tests should confirm that nothing moved. Round-tripping a Vpblendw, Vpermil2pd or Vpermil2ps node through the JSON parser should give the same Literal2 expression as before. An argument object with extra keys should still parse, and one missing K should still fail in the same way. A curried parse driven by a case name and two ints should still reach the final Value parser and produce the same instruction.